The drivers still use enum member names (ErrorEnum.None for success, and similar old names elsewhere) that no longer match the shared enum definitions. The driver code needs to follow the current names, so it builds again and still reports success the same way.

This driver builds a request frame and parses responses. Each success path sets data.Error to ErrorEnum.None: after copying reqData into RequestData, on the GALLEZA 78.00.XX.XX identity reply (dataValue 13824), and before formatting the tab/value/tab/unit/form-feed result. The shared ErrorEnum now uses Ok as its success member. That means these assignments no longer match the enum and probably stop the build. The fix is to rename the member at each site. Nothing about frame building or value formatting changes.

Other drivers need the same renaming. In them, Incomplite becomes Unknown in the error guards, TimeStamp becomes Time, Rs485/Rs232 become RS485/RS232, SmsRead becomes SMS_READ, and MisarenGlobal becomes VspGlobal. I keep this file to the ErrorEnum rename and do not add aliases for the old names. A test should check that a normal response and the 13824 identity response both come back with ErrorEnum.Ok and the same Value strings as before.